Parsing effect table strings through the Lua side does not reliably work. `TableValues.lua` needs to build the attack, hurt and move value collections while it reads a string such as `{attack,{1,{2,3}},2,3,{4,5},6},{skill,}`, but the Lua side has no way to create those collections or add entries to them. Attack, hurt and move strings should parse into their value objects and print back exactly as they were written. The Bezier targeting curve also has no test. Both behaviours drive gameplay and editor data, so each needs a regression test that fails when it breaks.

`AtkValues.ParseAtkArgsTableFromString`, `HurtValues.ParseHurtFromString` and `MoveValues.ParseMoveArgsFromString` hand the string to `TableValues.lua`. That script can create single `AtkValue`, `HurtValue` and `TableValue` entries, because those types are registered in `LuaBinder`. The collection types `AtkValues`, `HurtValues` and `MoveValues` are not registered, so the script cannot call `New` on them or `AddValue` into them. That is the gap I need to close.

I will add a small wrapper for each collection and register it in `LuaBinder` next to the single-value wrappers. Each wrapper exposes three things: a no-argument `New`, an `AddValue` that takes exactly one entry, and `__tostring` routed to the C# `ToString`. Lua output can then be compared against the source string. The argument types for `AddValue` follow the C# `AddValue` signatures:
- `AtkValues` takes an `AtkValue`.
- `HurtValues` takes a `HurtValue`.
- `MoveValues` takes a plain `TableValue`.

I am writing these three wrappers by hand and keeping them minimal, rather than exposing every member. The script only needs to construct the collections and fill them.

The test has to load real Lua, so it needs real assets. A `FindRepo` helper walks up from `AppContext.BaseDirectory` until it finds a folder containing `002_DCurve`. The test then points `EngineHost.SetPaths` at that project's `Assets` folder and at a temporary persistent folder. `LuaMgr` only looks for `EffectXlsx/` under StreamingAssets in Windows and Mac players, so the test switches `EngineHost.Platform` to `WindowsPlayer`. It restores `LinuxPlayer` in a `finally` block so later tests are not affected. If the folder is never found, the walk eventually gets a null directory and throws instead of looping forever. That is acceptable for a test.

The parser test checks several things:
- The exact round trip for the attack string, including nested groups and the trailing `{skill,}` with an empty remainder.
- Attack field access: the inner `{2,3}` datas, `ATTACK_POINT` as "3", `REMOTE_VALUES[1][0]` as "6", and "skill" as the second entry's `AnimationName`.
- That the base `TableValues.ParseAtkArgsTableFromString` returns null for the same string.
- The round trip for hurt strings with an optional bone, and the `BONE` field.
- A move string in both nested and bare-number form.

While I am in this file, I also want `BezierCurve` covered. I set up a main camera at z = -10 and call `Show(new Vector3(4, 6, 10), new Vector3(0, -2, -10))`. The test then checks:
- The "Arrow" line renderer gets the curve's material.
- There are 50 points.
- The first point lands at (0, -2, 10).
- The halfway point is (4.4, 20.3, 10).

That midpoint is a quadratic Bézier value: a quarter each of start and end, plus half of a peak placed 0.7 of the way along, 35 up and 4 right. Pinning it catches changes to the peak formula. After one frame, the mesh should have 100 vertices and 49 × 6 triangle indices, which is one quad per segment.

Two edge cases remain. A second `Show` call with `Vector3.zero` as the start should probably keep the earlier start. It should also reuse the 50 points rather than growing the list, and the midpoint should swing to the left. Finally, `Free` must deactivate both the body and the shadow objects.